The endless run has no real world yet. When a road lays its obstacles, nothing meaningful appears: the chairs, boards, cars, eels, seesaws and totems from CSV/RoadInfo have no working prefabs; the seesaw and totem carry no plush toys; a tap cannot throw the hero's weapon; and the sea theme, shadow, sky dome and lightning are missing from the scene. Obstacles should block, move and kill in their lane. A titan should smash holders and send their plush back to the pool. A thrown weapon should break obstacles. Until then the run's gameplay cannot be played or tested.

This static Scene class builds the game's world for the engine. It instantiates every type in RootScripts as its own GameObject. It sizes the serialized array fields listed in its table. It registers prefabs for the lottery panel and the tip panels. A per-component hook fills in fields such as the shop items' CurItemType and the hero model's RoleType. Nothing registers a prefab under SceneManager.GetObstaclePath, Prefabs/BaoZhen or Prefabs/Weapon. ConditionController, Shadow, BaoZhenManager and WeaponManager are not among the root objects. So when a road piece asks SceneManager to lay an obstacle, there is no obstacle script, no hit box helper and no plush holder behind it. Throwing a weapon also has no manager to draw from.

I want one builder per obstacle kind rather than a separate prefab function for each. The kinds differ only in their script. They all need the Obstacle tag, a BoxCollider, a RoadHelpCollider and an Animation for the holders. SceneManager expects the script's SelfCollider and HelpCollider to point at that box and helper, and ThisRoot to be the obstacle's own object. A table from the type name in RoadInfo to the script keeps this compact. The several still props that behave alike all map to ObstacleFlowerBed. Kinds left out of the table stay plain boxes. I set HelpCollider and SelfCollider by reflection with GetField, since not every script declares them. A null check skips the ones that lack them.

The holders need more. ObstacleQiaoqiaoban and ObstacleTuteng expose slot transforms (leftRoot and rightRoot; underRoot, downRoot, upRoot and upperRoot). Without local positions the plush would all stack at the origin. I place the seesaw's ends on its board and the totem's pieces one above another. The seesaw also needs a QiaoqiaobanAnimCallBack whose private qiaoqiaoban field points back at it, so I use a reflection helper that also reaches non-public instance fields. Each plush prefab gets a small box before going through the same obstacle builder. That builder reuses an existing BoxCollider rather than adding a second one, and the plush registration then records its BZType so BaoZhenManager can pool it by kind.

For the weapon, I register one prefab per WeaponType with a Weapon component. Its box and rigidbody come from GetComponent, so I still need to confirm the engine's default prefab provides both. Without gravity and with a heavy mass, it can fly straight at a few times the run's speed. WeaponManager's PrefabLst must list these prefabs in WeaponType order, which the hook fills in. I look WeaponManager up by name from the UILogic assembly; why a direct type reference won't do there is unclear, and I should check it. RoleControl gains a Throw that gets a weapon from WeaponManager, throws it from a hand point and collects it back after a fly time.

ConditionController needs its visCamera set to the main camera and its SeaEffect array sized, with two entries. Its hideWaterRoot now turns off every SeaEffect, so a null or missing entry would break it. WaterBuild needs its grid array of 18, and it gets a Prefabs/WaterLiquid prefab. The road flower gets its own obstacle path. SkyDoom and LightingBuild are not reached by any script, so I create them as standalone scene objects after the root scripts. Separately, RoadInfo takes an optional y so a board can hang above the road for sliding under.

Tests should clear the random road and lay obstacles ahead of the hero. Jumping the chair, sliding under the raised board and letting the car and eel move should leave the hero alive. Dodging into a barrel should kill it, in the new lane. The seesaw should animate and carry two distinct plush kinds. A titan should deactivate the seesaw, the totem and all six pieces, and the next seesaw should reuse two of them. A tap should throw the weapon and break a chair without hurting the hero.